The print header handler FormatoExcel stores its title in a local called text1. That name tells a reader nothing. It should have a name that says it holds the report title, company plus "Contrato y Horas", so the method reads clearly. The printed output must not change.

FormatoExcel builds the header string from MenuGarvefen.stEmpresa and "\nContrato y Horas". It sets a near-aligned string format and a bold Tahoma 10 font, and sizes a rectangle to the page width and four and a quarter font lines high. Then it draws the string. The string sits in text1, a placeholder-style name, while the rectangle is already called rec. I am renaming it to titulo, which matches the Spanish naming used in the rest of the code and says what the value is. Nearby files get the same kind of cleanup, such as text to mensaje and num to idParroquia.

This is a rename only. The string, the font, the rectangle maths and the DrawString call all stay as they are, and the variable is local to this method. A test would only need to confirm that the printed header still shows the company name and "Contrato y Horas" in the same place.